The upload service accepts any file that has an extension and a non-zero size. That includes web pages, handlers and configuration files that the web server would serve or process. Uploads of these page, script-handler and config types should be refused with a clear error message.

Right now the upload handler only rejects a file with no extension ("上传的文件没有后缀！") or with zero size. After that, any extension is taken. So .aspx, .ashx, .config, .cshtml, .html and similar types can be stored. If they land under the web root, IIS/ASP.NET would process or serve them as pages. The fix is to check FileType against a fixed set of these types. I put the check right after the missing-extension check, so it runs before the size check. It returns the same way, setting MsgState.Error and the content "不允许上传该类型的文件！".

I use a denylist, not an allowlist, because the callers' legitimate file types are probably varied and not listed in this method. I trim trailing dots and spaces from FileType first, because Windows drops those when it saves a file, so "x.aspx." would still end up as .aspx. Array.IndexOf compares case-sensitively. I need to check whether FileType is already lowercased upstream, since ".ASPX" would otherwise not match. Tests should cover each listed type, a trailing-dot or trailing-space variant, an upper-case extension, and an ordinary type such as .jpg still going through.